The lightning-time setting maps its "unsupported" state to the same string as the 5-minute option. An unsupported value is therefore indistinguishable from a real 5-minute setting. Unsupported should get its own distinct value so the two never get confused.

The dictionary in SCPClient.Util that maps oaLightningTime values to strings gives the six real durations "0" through "5". OA_LIGHTNING_TIME_5MIN has "5", and OA_LIGHTNING_TIME_UNSUPPORTED also has "5". That looks like a copy slip. Any code that turns the string back into an enum, or sends it out as a setting value, cannot tell unsupported from five minutes. A reverse lookup built from this map would probably either throw on the duplicate or silently pick one of the two.

The fix is to give unsupported the next free index, "6", following the pattern of the other entries. The real durations keep their values. I still need to check how consumers read the string. If something treats "6" as out of range and rejects it, unsupported should probably be handled before that check. A test should confirm every value in the map is unique and that round-tripping each enum value through the map returns the same enum value.